Model classes in the Nsx policy bindings compare their extra, unmodelled JSON fields by reference. Two objects deserialized from identical JSON, including the same unknown properties, are therefore never equal and usually hash differently. Equality and hashing should reflect the content of those extra fields.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject, so that check is a reference comparison. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also reference-based, and the existing comments say so. This is internally consistent, but it makes value equality useless for any instance with extension data. Comparing ExpandoObjects by content would mean walking the dictionary by hand and handling nested values. The backing `_jsonExtensionData` is a JToken, so I can use `JToken.DeepEquals` for Equals and `JToken.EqualityComparer.GetHashCode` for the hash, and the two stay consistent with each other.

The hash term is still added only when AdditionalProperties is non-null. That is fine as long as both paths read the same underlying data. The old reference-hash comments become wrong and should be deleted. I need to apply the same edit across every generated model. Some models already OR a reference check with a second comparison, and I'll leave that shape intact. One comment in VdsUplink still says "reference comparison" and probably needs rewording. Tests should deserialize the same JSON with unknown fields twice and assert the two objects are equal with matching hashes. They should also check that a differing extra field makes them unequal.